The battle tests leave two player-facing rules unchecked. First, when the necromancer's bolt orb is picked up and let go above the cast line, it should fly back and wait by the tower again rather than cast or stay stuck. Second, the archers should share one health pool that refills after each death, so a short run of wall punches costs one archer and not several. Both need a test so a regression shows up right away. The remaining-archer count and the kill count should both reflect that single loss.

The existing bolt-orb test in BattleTests only covers the successful cast. It waits for SwNecroBoltFsm to reach IdleState with a non-Flamer enemy below x 200, drags the orb from its home position down past ORB_Y_CAST onto the enemy, and checks the strike and the mana cost. Nothing covers the aborted drag, where the finger lets go before crossing the cast line. That path decides whether a player can change their mind, so I want it pinned down.

I'll extend the same test instead of writing a new one, because the setup (StartWithNecromancer with BookOfTheDead, the orb's screen position) is the same and the cancelled drag naturally comes first. I'll move the orb vector to the top so both gestures use it. After the first IdleState I touch the orb, move it 50 pixels toward the cast line, hold for two frames, and release with an empty SetTouches. One frame later the state name must end with ReturningState. The test then has to run until IdleState again before the real cast starts. If the orb never comes home, that wait fails, which also shows the return completes. The cast part keeps its assertions, but its comment no longer needs to say the orb waits by the tower, since the new first part now checks that.

For the archers, I start level 1 with five archers and call SwZombieManagerFsm.ReduceArcherHPWithValue(100) three times, each standing in for one wall punch. Afterwards LevelEventsInfo.currentZombies must be 4 and zombiesKilled must be 1. The important edge case is overflow and refill. If leftover damage carried into the next archer, or the pool were not reset to full after a death, three punches could kill more than one. If the pool were per-archer and never shared, the result could also differ.

I'm going by the test's own comment on what one punch deals and assert only on counts, not on raw HP, so the test doesn't depend on the exact per-archer health value. The counter names say zombies while the test is about archers. How those counters map to archers is unclear and probably worth a look, but the assertions follow what the level events report today.